The answer-building methods in the WPS and WPP find/parse code keep their result in a local named `ooass`, and similar locals have opaque names too. The name gives no hint of what the value holds. Readers have to work out from context that it is the KsAnswerOfString being returned. Please rename these locals to something descriptive without changing any behaviour, messages or results.

In this method the result object is created up front as `ooass`. On an unsupported enum it gets ErrInfo "不支持的属性类型！" and returns early. When Para is positive and greater than the paragraph count, it gets "考生文档段落数量小于指定段落参数！" and also returns early. Otherwise it gets KsAnswerTxt from SetFormatColumnsValue applied to the paragraph range's PageSetup.TextColumns. The name `ooass` says nothing about any of this. I am renaming it to `ksAnswer` because it matches the type KsAnswerOfString. I am not restructuring the method or changing the guard, since the goal is purely readability.

The same pattern recurs in sibling classes: the page-setup reader, and the WPP transition and body readers. I am applying the same name there so the codebase stays consistent. In the body reader I am also renaming `ooaValue` to `subAddress` and `address` to `displayText`, because the loop reads TextToDisplay, not an address. Because this is a pure local rename, error strings, early returns and computed values stay identical. Existing tests should pass untouched. The only thing to confirm is that every occurrence in each method is renamed so the code still compiles.